In strict vertex/edge picking mode, a pick with no vertex or edge in the window still returns a hit: the first collected entity is chosen, even if it is a face. Strict mode should pick only vertices or edges, and report no pick when the window holds only faces.

Today, once the loop over preferred entity types finds nothing, the code takes a fresh enumerator over pickDetails and, if there is any element, sets pickId to its PickedUniqueId, calls ReadDepth and returns true. The existing comment even says this happens "even in strict mode". So with StrictVertexEdge set, a window that contains only faces still yields a face pick. That breaks the contract of the vertex/edge-only filter.

I'll turn the single MoveNext check into a loop over the collected entities. When StrictVertexEdge is set, entities that are not ENTITYTYPE.VERTEX are skipped, and the first remaining one wins. Only vertices qualify in this fallback, probably because edges already go through the preferred-type pass; that is worth confirming. If nothing qualifies, the loop ends and we fall through to the existing failure path. Non-strict behaviour is unchanged: the first entity still wins. A test should pick with the PickVertexEdgeOnly filter over a window of faces only and expect false. The existing cases should keep passing.